The battle countdown clock no longer fits the battle controller it depends on. It still reaches the controller through an instance property and calls names the controller no longer offers: the replay check, the battle-speed field, the result-kind enum and the status-change call. So the clock does not build against the current controller. I want it working again with the same behaviour: the countdown scales with game speed, PvP replays keep their own timing, and in a normal battle, time running out still ends the battle as a failure.

The clock caches the controller in `Start` through `KBattleController.Instance` and uses it in `DoCountdown`, while the time-up handler fetches it again through `KBattleController.Instance`. `DoCountdown` branches on `KBattleController.isMore()`. In both branches a `battleSpeed` of 2 gets special handling, and any other speed divides elapsed real time by `bc.battleSpeed`. The time-up handler pauses the clock. If `isMore()` is false, it sets `battleResultKind` to `BattleResultKind.Fail` and calls `changeBattleStatus()`; otherwise it only marks time as up. The controller now exposes these concepts as `getInstance()`, `isPvpReplay()`, `gameSpeed`, an integer `battleResult` and `updateBattleResult()`. Other callers, such as the character controller, replay and stage scripts, are moving to the same names, so the clock has to follow.

I am keeping this a straight rename with no change to behaviour. The speed-2 special case and the replay/non-replay split stay as they are, and only the member names change. The one change that is more than a rename is the failure result. There is no enum any more, so I set `battleResult = 2`, which is probably the controller's failure code. That needs checking against how `updateBattleResult()` reads the value before I rely on it. I could add a named constant in the controller instead, but that is a change outside this file. The old `Instance` was used here as a property and elsewhere as a method, so switching everything to `getInstance()` also removes that mismatch. The inline comments still say isMore and battleSpeed and could be updated.

A test should check three things. At speed 1, the countdown drops in step with real time. In a non-replay battle, expiry leaves `battleResult` at the failure value and triggers the result update. In a PvP replay, expiry only sets `timeIsUp` and never fails the battle.